The game scene still hands the track control an empty obstacle list and the fireworks recorder an empty array, so obstacle pieces never reach the game. Before wiring them in, the pieces themselves need to be right. Every bridge end leaves a loose post object sitting at the scene root, outside the piece it was built for. The treadmill belt has a mesh filter with no mesh, so it draws nothing. Each obstacle should come out as one clean, self-contained object that renders fully, so the game scene can use the built set directly.

`Piece` builds every obstacle the same way. It makes a root with a `TrackElementControl`, an Anchor rotated 90 degrees, `Column1` under the anchor, and a thin `Column` inside `Column1` scaled to 0.2 by 0.1 by 0.2. I will add a comment saying a bridge stretches its column itself while the other pieces stretch the inner `Column`. `BridgeEnd` copes with that after the fact: it finds "Anchor/Column1/Column" and sets its parent to null. That does not delete the object. It moves it to the scene root, so each bridge end leaves behind a free-standing post that belongs to no piece. Now that the game scene is about to call `Obstacles.Build()`, those strays would probably end up in the built scene and would not move with their piece.

I could destroy the object in `BridgeEnd`, but it is simpler and clearer never to create it. I will give `Piece` an optional `isBridge` parameter, defaulting to false, and skip the inner `Column` when it is set. The default keeps every other caller unchanged, and `BridgeEnd` passes true and drops the re-parenting line. An optional bool is a little blunt, but `BridgeEnd` is the only piece that differs here, so a separate builder or a callback would be more than this needs. `Column1` still gets its Post material either way, and the selection box, `isConnecting`, Base and Hinge on the bridge end are untouched.

The treadmill belt adds a `MeshFilter` but never assigns a mesh, so its `MeshRenderer` with the Frame and Belt materials has nothing to draw. The belt should use the `cube` mesh, which I expect is already available in this method. I will assign it as `sharedMesh` so each belt does not get its own copy. Whether a plain cube can actually show two materials depends on how many submeshes it has. I still need to check that, since otherwise only the first material will appear. The `BoxCollider` added afterwards will size itself from that mesh, which is better than the bounds it gets from an empty filter.

In the checkpoint, `obstacle.GetComponent<Renderer>()` is the only generic lookup in a file that otherwise uses `GetComponent(typeof(...))` with a cast. I will switch it to the same form for consistency. It behaves the same, and `obstacleRenderer` is still used straight away to set the off texture.

A test should build each bridge end and confirm that "Anchor/Column1" exists with no "Column" child. It should also confirm that no extra root object named "Column" appears after building. A normal piece should still have "Anchor/Column1/Column" at the 0.2, 0.1, 0.2 scale. The treadmill belt's `MeshFilter.sharedMesh` should be non-null, and the checkpoint's `obstacleRenderer` should be set.